The File menu can't save a workspace's data to another folder or bring it back. I want menu entries that let the user pick a folder and have every component that takes part write its data there, or read it back from a folder exported earlier. This is for moving or backing up workspaces.

Today the File menu commands in this namespace sit next to ExitCommand, which closes the main window. None of them lets the user move workspace data in or out. WorkspaceManager is gaining Export and Import methods that take a directory. They walk the add-in tree under an import/export path and hand the folder to each extension, or on import to each one that has data in the export file. So the menu side only needs two thin commands. Each shows a FolderBrowserDialog owned by WorkbenchForm.Instance, and only when the user confirms with OK does it pass SelectedPath on. I keep the commands free of logic so all the per-extension work stays in WorkspaceManager.

If the user cancels, nothing should happen. The dialog must be disposed, which the using block takes care of. Import expects the Workspace.xml that Export writes into the chosen folder. What happens with a folder that lacks it depends on Properties.Load and still needs a look. The commands also need entries in the addin menu definition.